Hero shots should cost one energy (a bullet) each, written as (0, 0, 0, 1). Today the resources constructor takes energy as its third argument and gold as its fourth, so that cost comes out as gold. Energy should be the last argument.

Right now the GameResources constructor takes wood, crystal, energy and gold in that order, with energy and gold optional. It writes an entry only for non-zero amounts. A shot cost given as (0, 0, 0, 1) therefore sets Gold to 1 and never touches Energy. I want the order to be wood, crystal, gold, energy, so the positional form of a shot cost means one energy. I will also note this in the doc comment. Each value still goes to the same ResourceType set, and zero amounts are still skipped, so only the meaning of the argument positions changes.

Swapping the parameters breaks every positional call that passes a third or fourth argument, and the compiler will not catch it because both are ints. I need to search all GameResources constructor calls and reorder or name their arguments. Named calls are unaffected. A test should check that new GameResources(0, 0, 0, 1) holds exactly one entry, Energy 1. It should also check that a three-argument call now sets Gold.